The customer-side test covering the MCard list and top-ups stops after checking the balance. Nothing checks the top-up promotion flow, in which a rule such as "top up 1,000, get 100 more" is entered through the promotion add/edit form and should then appear in the list's promotion grid. That path needs test coverage.

The existing test drives fStatement and the MCard list. It asserts that the balance label reads "Balance = 550.00" and that both the dataset row and the MCard table hold 550. The promotion side of the list form has no coverage: the btAddPMT button, the fMCardAddEditPMT dialog, and the dtGMCardPMT grid. If saving a promotion or refreshing that grid breaks, no test would catch it.

I plan to extend this test rather than write a new one, because fList is already open and set up at this point. I'll use the same Answering helper the other dialogs use. It fills tbTopUpMoney with 1000 and tbAddMoney with 100, clicks btOK, and closes the form, all while btAddPMT is clicked on fList. After that, the grid should have exactly one row, and its AddMoney cell should be 100m. That pins down both the insert and the decimal typing. The row count of one assumes the test fixture starts with no promotions, which I should confirm.